The client has no way to learn the player's horse state from the server. That state is the current horse, the stabled horse, which mounts are unlocked, the horse's name and buff, and the currencies horse services cost. The client also never hears how a horse action (feeding, rune upgrades, items given) changed an item cell. The horse window should stay in sync with the server, and affected cells should refresh and unlock.

The server-packet namespace ends with a packet carrying ObjectID and PageIndex, and nothing describes horses. I need two messages. The first is a full horse snapshot, sent when the player enters and after every horse action. It carries the Horse and StableHorse as HorseType, the unlock mask as an int, the horse name, the horse buff as ClientBuffInfo, and a list of ClientUserCurrency. I send the whole state rather than deltas, so the client can drop its Horse buff and re-add the sent one, and overwrite currency amounts by index. The client has to tolerate a null Buff and a null currency list.

The second message reports one grid cell: Grid, Slot, Item and a Success flag. The client writes the item only on success with a slot inside the grid, and it refreshes grids regardless, so locked cells are freed even when an action fails. Because HorseEquipment maps onto Equipment, the client's Equipment array must grow. I also need UserObject fields for the horse data. Tests should pin down that a failed or out-of-range slot leaves the grid untouched but still unlocks it.